The coupon plan manager does not build: the combo box's selection-change subscription names a handler that the class does not declare under that name, so the UI project fails to compile. It needs to point at the plan-type handler the class actually has, so the screen works again.

The constructor code wires cbxPlanType.SelectedIndexChanged to CbxPlanType_SelectedIndexChanged. The class's handler for a plan-type change is probably declared as OnPlanTypeChanged in another part of this partial class, so the name used in the subscription resolves to nothing and compilation stops. I could rename the method to the designer-style name instead. I'd rather change the one subscription line, because the method may be referenced from elsewhere, and renaming it would touch more code. A similar mismatch in the JingDong screen (TabControl1_SelectedIndexChanged versus tabControl1_SelectedIndexChanged) gets the same one-line fix there.

Still to check: OnPlanTypeChanged's signature must match EventHandler (object, EventArgs). It must also not be subscribed a second time, for example in InitializeComponent, or it would run twice per selection. The check is that the solution compiles. After that, changing the plan type in the combo box should reach the handler exactly once.